The 出庫処理 screen tests cover only part of what operators actually do there. The scan test checks JAN and label scans, the no-stock message, a comment on issue and ending a bottle by label. Several paths run through the class directly or not at all: GS1 and GS1-128 codes, the 替 issue from the screen, cancelling from the grid (including refusal for a used bottle), the 出庫処理済み表示 toggle, the date picker and whether issues and cancels reach the log screen. The screen test should cover these as an operator would meet them. The state rules should sit in one compact test.

Right now TestIssueByScanInShuKo drives FmShuKo with a JAN scan and a label scan. It checks the no-stock message and the 既に出庫登録 duplicate message. It issues two bottles with a comment, edits a comment afterwards, and scans a bottle in use to end it. The 替 behaviour is tested separately in TestSwapIssueEndsBottleInUse, which calls Cl_RgShuKo.RgShuKoCtrlNoDtl with flag "1" and never touches the form. Cancelling is tested in TestCancelIssue, also straight against the class. So the screen's own handling of swap, cancel, the CbShuKo toggle and DateTimePicker1 is never exercised, and nothing checks that an issue or a cancel appears in the log.

I want the screen test to cover these as operator steps. I add a fourth reagent, 730014, with a 14-digit code starting with 0, and receive one bottle of it. I scan it as "01"+GTIN and again as a GS1-128 string with an expiry AI and a lot, expecting the second scan's message to name "Issue G". That gives three pending rows instead of two. I receive a second bottle of 730011 with a later expiry, a2. After A is issued, scanning 730011 with the checkbox off should then ask the 使用中分を使用終了 question and put a 替 row in the grid pointing at a2. Confirming it should set A to StateFlg 9 and leave zero stock. Scanning a2's label then ends it as before.

For the log I read rows the way the log screen reads them. I call the Rg_DaLogDsp stored procedure with TblNo "03" for today. For the end date I pass today plus " 99", which I assume is how the screen bounds the day, though that still needs a look. I filter rows whose 処理内容 contains the bottle label and join 区分 and 処理内容. An issue should start with 402 and carry the comment followed by "~T", the initials. A cancel should start with 409. These codes are what I expect the procedure to emit, so I should confirm them against its data.

Cancel from the grid goes through Handler on DataGridView1_CellClick with column 0. Clicking A's row, which is already used, should answer with a 使用済み refusal. Clicking B's row should raise two dialogs: the question and the initials prompt. B should then return to StateFlg 0, stock 1, and the today list should drop from 4 to 3. I find rows by RgCtrlNoDtl rather than by index, because order after the swap is not something I want to pin. Setting the picker to yesterday should empty the grid, since nothing was issued then.

With swap and cancel covered in the screen test, the two class-level tests mostly duplicate it. I fold what is left into one test, TestIssueStateRules, about state transitions on a single bottle. Ending or cancelling a bottle in stock returns -1. Issuing works, and issuing again returns -1. Ending works. Cancelling a used bottle returns -1 and leaves StateFlg 9.

Ordering matters in the scan test. The duplicate scan of 730011 must come before the no-stock scan, so the message list stays unambiguous. B's stock check moves up to right after the first issue.